On the True Stories pages, the four story buttons do nothing when tapped, even though each story has a web address. Tapping a story button should open that story's page in the browser, so readers can actually reach the stories from the app.

Today TrueStoriesPage holds four address strings (nurl1, isurl1, gburl1, itturl1), and both constructors call InitializeComponent. The page has no commands for the buttons, and nothing sets the page's BindingContext. The XAML probably binds the buttons' Command to names that don't resolve, so taps are silently ignored. I'll expose four ICommand properties (narComm, isCommand, gbCommand, itCommand). Each opens its own address through Device.OpenUri. Then I'll set BindingContext = this in both constructors, so the tab page's numbered instances and the parameterless one behave the same. A separate view model would be tidier, but the addresses already live on the page, and this keeps things small.

The expression-bodied properties create a new Command on each read. That's harmless here because bindings read them once. The XAML binding names still need checking against these property names. A test should open True Stories-II, switch to the True Stories-I tab, tap "Truth Stories-III", and expect the story-three address to open.